When level 6 is played to a loss, the scene setup leaves several pieces unprepared. The enemies sit on the wrong layer, so the death sequence and the shield burst do not reach them. Ninjas have no hand for a shield to follow. The shield and shield-icon prefabs are not carried into the scene. The award crystals are not named the way the death clean-up expects. The end screen and reflex minigame run with their timing and tuning values unset. The lose path and end screen should play through the way the game intends, without errors.

The scene setup already prepares the reflex minigame's button collider and meter, the global coin counter, and the end screen's named parts that EndGUIControll finds once it is shown. It does not set the reflex tuning, so reflexTapsRequired and reflexDecay keep whatever defaults the fields have. A running level then depends on values that nothing assigns. I will set them to 5 taps and a 0.1 decay. The end screen's timing fields (quickAnimTime, delaySection, ScoreAnimTime, the coin spawn and flight times, expBarFillTime and the three star-transition spawn times) are in the same state. The three starTransition prefabs it spawns are not carried with DestroyAfterTime either, so they probably either fail or pile up.

The death sequence and the shield burst act on layer 8. Nothing puts enemies there, so a loss or a burst passes them by. I could list each enemy prefab by hand, but DataManager holds many GameObject fields whose names contain Ninja, Runner or Samurai. Reflecting over those catches every variant, including ones added later. On the same pass I give each enemy a child named "hand" when none exists, because the shield follows a hand. I check with Array.Exists over GetComponentsInChildren so that a prefab which already has a hand does not get a second one.

The shield prefab needs ShieldController and a Rigidbody2D. I set gravityScale to zero so it does not fall away from the hand. The shield icon needs ShieldiconController. ClearTrash finds award crystals by name, so every AwardManager field starting with awardObj, plus specialAwardObj, gets the name "award crystal " followed by the field name. That probably matches what ClearTrash looks for, but I still need to check its exact match rule. Renaming shared assets could also affect anything else that looks them up by their old names, and that needs a look too.

The test should drive level6 with a veteran save that skips the tutorials. It taps through fight, an item and go, then runs frames until an error appears or the frame budget runs out. For every object with an EnemyManager it should report the layer, isDead, whether it is active and its position. That shows whether enemies end up on layer 8 and are marked dead by the death sequence, and lists the first two errors the run hits.